The test files' comments are full of reference tags like COSTING-1, REPORTS-10..15, ACCOUNTING-9/10, "Issue 45" and "(issue 22 item 7)". These point to outside numbering that a reader of the tests cannot look up or check, so the comments are harder to read and may be wrong. The tags should go from the cost card and reports tests and the other test files that carry them. Each comment should describe the behaviour under test in plain words, and the file headers should list the screens they cover by name.

Today the header of the cost card and reports test file lists what it covers by code. It names COSTING-1..9 for frmCostCard, COSTING-16 for the column chooser, 17 and 18 for the work-centre search, REPORTS-1..9 for recovery, and so on through orderbook, payroll and the formula breakdown. Nearly every test comment then starts with one or more of these codes followed by a colon, for example "COSTING-5, COSTING-4: an estimated row opens…" or "REPORTS-7, 5, 9, 4: a column filter re-totals…". Some comments instead end with an issue note, such as "(issue 22 item 7)", or start with "Issue 45:". In each case the useful part is the prose after the tag. The tag only makes sense next to a list that nobody reading these tests can see.

The fix is to remove the references and keep the descriptions. I could replace the codes with links or a mapping table, but that keeps the tests tied to outside numbering. The comments already say in plain words what each test checks, so dropping the tags loses nothing a reader of the code can use. The header becomes a list of the areas covered by name: frmCostCard, column chooser, work-centre search, recovery, orderbook, payroll, formula breakdown, and the WIP audit and remittances screens.

A few cases need care. Where a comment began with a tag and colon, the following word was mostly lower case, so most need their first letter capitalised ("The line's discount raises…", "Without L.4.2 the report…"). Permission codes like H.1 and L.4.2 are not tracker references; they describe what the test exercises, so they stay. So do the column and control names. The bare "// COSTING-1" line above the first cost card test has no prose of its own, so it goes entirely. Parenthetical issue notes need different handling depending on what they hold. In "(issue 22 item 7)" the note carries nothing else, so the whole parenthesis goes. In "(issue 22 item 8: in Mono's default face the calendar's cells are too short…)" the explanation after the colon is worth keeping, so only the prefix goes. Inline comments inside test bodies need the same treatment: "REPORTS-6: the mark-up button…", "REPORTS-11: the order's PRO cell…" and "REPORTS-17: a row opens…". Otherwise the sweep is left half done.

The same tags appear in the other test files, so they need the same pass. The accounting menu screens file has ACCOUNTING-1/2, 3 and 4/5 in its header and in its dashed section separators. The mail and common-documents file has MAIL-1, 2, 5, 7 and 12. Its "MAIL-7's record:" comment needs rewording rather than just trimming, because the tag is the subject of the sentence. The production orders file has a long PLANNING-n header that I will rewrite as a plain list of the features covered. Further test files probably carry the same kind of tags and still need a look.

None of this touches test code. No method names, assertions or helpers change, only comment text. The edit should therefore not affect compilation or which tests run. I will still build the test project to be sure no comment edit broke a line, for example by losing the // on a continued comment.

There is no behaviour for a new test to pin down. The check that matters is a search across the test sources for the tag patterns afterwards. That means COSTING-, REPORTS-, ACCOUNTING-, MAIL-, PLANNING- followed by a digit, "issue " followed by a number, and "Issue " followed by a number. The search should find nothing, and the existing suite should pass unchanged.